Several small robustness problems in the travel-time and NOAA rainfall screens need fixing. Renaming a travel path in the list writes the new name to whichever path is selected, not necessarily the one being edited. Deleting a segment crashes when the selected path has no segment list yet. "Move down" on travel paths misbehaves when nothing is selected. Moving a segment up or down doesn't visibly reorder the segment list. A failed NOAA intensity download leads to errors rather than a clear message. Users should get correct edits, no crashes, and a clear "site unreachable" notice.

Renaming a travel path happens in EditableText_LostFocus. Right now it takes the TextBox text and stores it in ListofTravelTimes[listviewTravelTimes.SelectedIndex].TravelTimeName. The existing comment already says the problem: it writes to the selected path, not the row that owns the TextBox. A user can click into one row's text box and then click another row, and the name ends up on the wrong path. If SelectedIndex is -1 the indexer throws. The TextBox sits inside a row template, so its DataContext should be that row's TravelTimeListClass. I'll cast with `as` and write only when the cast gives an object. That skips the selection entirely, so both the mismatch and the -1 case go away. I'm choosing this over syncing the selection to the focused row because the owning row is the only correct target.

In the segment delete handler, the guard reads TravelTimes.Count without checking for null. A path that hasn't had any segments added probably still has a null TravelTimes, so the guard throws before the confirmation result can do anything useful. Checking for null first, with && short-circuiting, makes that case behave like an empty list: nothing is deleted. The handler still assumes a valid SelectedIndex on listviewTravelTimes. I should look at whether the menu can fire with no path selected.

Move_Down_Button_Click only checks index + 1 < Count. With no selection, index is -1, the check passes, and ListofTravelTimes[-1] throws before RemoveAt is reached. Adding index >= 0 fixes that. The move-up counterpart probably already rejects index 0 and below, but I'll confirm that.

For the segment move up and move down handlers, the lists are reordered with RemoveAt and Insert, and then LbListofTt.SelectedIndex is set. The comment hints the ListView doesn't reflect these changes. That suggests TravelTimes is a plain List rather than an ObservableCollection, so the ListView never gets a change notification. Changing the collection type would ripple into serialization and other code, so I'll reset ItemsSource to null and then rebind it to the same list before setting SelectedIndex. Setting SelectedIndex after the rebind matters, because clearing ItemsSource resets the selection.

In the NOAA fetch, only the depth data (nadata) is null-checked. GetCSV apparently returns null on failure, so a null nadataIntensity would fail later during parsing. I'll add an early return with the same kind of stop message about the PFDS site being unreachable. It has to come before the tables are cleared so existing data survives. The depth path probably shows a similar message in its else branch, and it's worth keeping the wording consistent.

Tests, probably manual or UI-driven, should cover these cases. Edit path A's name, click onto row B, and check that A holds the new name and B is unchanged. Delete a segment from a path with no segments and expect no exception. Press move down with no path selected and expect nothing to happen. Move a segment and check that the visible order and selection follow it. Simulate an unreachable intensity URL and expect the message, with the previous IDF tables left in place.